Several methods in the Views code build a value, store it in a temporary local, and then return that local on the next line. This pattern makes the methods longer and noisier than they need to be without adding meaning. The methods should return the value directly, and their behavior must stay exactly the same.

In the row builder for traffic composition relative flows, the method creates a TrafficCompositionRelativeFlowBrowserRow, assigns it to `row`, and returns `row` straight away. The local is never read in between, so it adds nothing. The same pattern shows up in the color, gradient-stop and brush helpers and in a converter's Convert method, so I am cleaning it up consistently rather than in one place. The fix is to return the object initializer directly.

The initializer has to stay byte-for-byte the same. That covers CompositionID, Number, VehicleTypeID, VehicleTypeDisplay, the `hasDrivingBehavior` conditionals for DesiredSpeedDistributionID and DesiredSpeedDistributionDisplay, and `RelativeFlow = hasFlow ? flow : null`. The null-versus-zero distinction described in the comment above it must be preserved. Nothing in evaluation order or side effects changes, so no caller needs updating. Any existing test of this row builder should still pass unchanged, and a test should check that a missing weight still gives a null RelativeFlow while a zero weight gives zero.